The upcoming file browser tests have to wait for things that only happen once queued window messages run, such as the file list filling after a folder is picked. The test driver has no way to let that happen, so those tests would check state too early and fail.

Today the driver works synchronously. It calls protected handlers such as OnMouseDown and OnMouseUp through reflection, and Press sends keys the same way. Nothing pumps the message loop. Any work the controls post for later, through BeginInvoke or a timer, never runs before the test asserts. Sleeping alone does not help, because queued messages only run while the loop runs. Application.Run would block the test. So I want a small helper that takes a condition, calls Application.DoEvents repeatedly with a short Thread.Sleep of 20 ms between passes, and stops once the condition holds.

It needs a bound so that a broken feature cannot hang the test run. I stop after one second, measured with DateTime.Now. The helper then returns quietly and the assertion that follows reports the real failure. The condition is checked before the first pump, so a test whose state is already ready costs nothing. It needs System for Func and DateTime, and System.Threading for Thread. The file browser tests, probably their Browse step, should wait this way before reading the rows shown.